The bond order panel cannot yet place everything an operator's instructions ask for. When an instruction to buy an exchange-listed bond is chosen, its direction is a plain buy, and sending it does not go out on the bond route to be booked against the instruction. When an instruction is chosen, the test host also does not show the unit's cash available for trading. Both should work: a reverse-repo instruction and an exchange-bond buy instruction should each be sent from the panel and booked on their instruction, and both orders should then appear in the entrust list beside the panel.

In the order-sending code, the "新债交易" branch runs only when the order is not `is57` and `SpotEntrustDirectComm.EntrustDirectIsBondBuySell(orderInput.EntrusDirect)` is true. Instruction 501 buys the exchange bond 019547 with direction "1". That is an ordinary buy code, not one of the bond buy/sell directions, so the order never reaches that branch. It probably falls through to some other handling and is never booked as a fixed entrust on the instruction. On the host side, choosing an instruction calls `AutoSetOrderPanelForInsTrade` and nothing else, so the panel's `AvailableBalance` is never filled with the unit's cash.

The code suggests two fixes. I could rewrite the direction in the panel, turning "1" into a bond buy code before sending. Or I could add a separate branch for equity directions on bond codes. I would rather widen the existing condition so it also accepts `EntrustDirectIsEquityBuySell`, keeping the `!is57` guard. The order then goes through the same `LSINPUT_新债交易_委托下达` input, with the same risk-warning handling and result conversion. The direction the instruction carries is what gets booked, and no mapping has to be kept in line with the instruction's data.

Widening it has edge cases. The branch is an `else if`, so earlier branches still take precedence. I still need to check which direction codes the earlier branches and this one cover. Reverse repo (direction 18) must not be counted as an equity buy/sell, or it would move to the bond route. The test helps here, because the repo is expected to come back as a spot entrust and the buy as a fixed entrust. Any other equity buy/sell order that reaches this point without `is57` will now also go through 新债交易. That seems right for this panel, which handles bonds, but it needs a look at the other callers.

In the test host, I set `order.AvailableBalance` from `new QuotationTradeAssetInfo { FundNo = args.FundId, AssetNo = args.AssetId }.AvailableMoney`. It sits inside the same `args != null && list.Tag == null` guard, so it is set only when a real choice is handed to the panel. The host's header comment should also say that the panel gets the unit's cash available for trading.

For the tests, I pull the instruction-selection steps out of `OpenWithInstruction504` into a `Choose(main, panel, insId, direction, price)` helper. It finds the "指令 n" item in the host's ListBox, selects it, and waits until the panel holds the expected direction and price. `OpenWithInstruction504` calls it with 504, "3", 100.1m.

The new test then pins down several things. For 503, it checks direction "18" at 2.15, `OrderCanUse.CanUseAmount` equal to 29899900, and the `nudNum` and `neAmount` fields at 1000 and 100000. After pressing order, there must be a spot entrust for InsId 503 with 204001, 18, 1000.0 and 2.15. For 501, there must be a fixed entrust with 019547, 1, 5000.0 and 100.5. The assertions report `OMsgBoxUtility.LastText` when an entrust is missing, so a rejected order shows its message. Finally, the test waits until the `tlsEntrust` tree inside the host's `AllEntrustTreePanel` has visible rows whose `IAllEntrustViewEntity.EntrustId` matches both entrust serial numbers. That needs usings for BizControlWF, its GridControls and EquityCommon.